The transaction logic classes are hard to read. Every hashtable write carries a redundant `(object)` cast, and some locals have meaningless names like `str1` or `val`. This noise hides what each request actually sends. The goal is cleaner, self-describing code across these classes with no change in behaviour.

In SendGCMEventLogic.GetData, the token is stored into `ht` with an explicit `(object)` cast, and the event name goes into a local called `str1` before `writer.Serialise("gcm_event", ref str1)`. The error call also casts its string literal to `object`. None of these casts does anything: Hashtable's indexer takes `object`, and `Debug.LogError` accepts `object`, so a string converts implicitly either way. I'll drop the casts and rename `str1` to `eventName` so the serialised value reads clearly.

This is purely cosmetic, so the assertion on `m_playerToken`, the keys, and the branch on `m_regId` all stay as they are. The same cleanup applies to sibling logic classes: RecoverPassword, the powerup classes, the instant-finish classes and InstantCollectTank, where `val` becomes `serverGemCost`. Value-type fields like gem counts still box implicitly. Any test should only confirm that the hashtable contents and the gcm_id error log are unchanged.